When fetching property detail data fails part way through a row, the columns already written stay in the output file. This leaves a truncated, misaligned row behind. A failed row should leave no trace, so that the file only ever holds complete rows and stays parseable.

get_bukken_syousai and get_bukken_syousai_all pass the stream writer sr to get_bukken_syousai_data and get_bukken_syousai_data_all. Those helpers write columns one at a time. They catch any exception and return false, and their comments say the columns already written stay in the stream. The callers return false straight away, so a half row is left in the file. Any later row then starts after the broken fragment.

I want each caller to record where the row begins and, on failure, cut the file back to that point. Before the helper runs, I flush sr so that the BaseStream length is the real end of the written data, and I save that length. If the helper fails, I flush again so the partial columns reach the stream, then call SetLength with the saved length. I do the truncation in the callers rather than in each catch block because the callers already own sr, and both helpers fail the same way.

This relies on the base stream supporting SetLength. That is probably true for a file stream, but it still needs a look at how sr is opened.

The comments in the helpers must change to say the caller cuts off the partial row. For tests, I would force an exception midway, for example fewer than two category cells in the full variant. I would then check that the file length equals its length before the row, and that a following good row is written intact.